A link button with a tooltip breaks when the tooltip text contains an apostrophe or angle brackets. The text ends the single-quoted title attribute early, and the rest leaks into the markup. The tooltip should stay whole inside its attribute and show exactly as written.

The link builder writes the tooltip straight into ` title='{0}'` through AppendFormat, while the link text right after it already goes through helper.Encode. So a tooltip like "Don't <b>" closes the attribute at the apostrophe and dumps the rest into the tag. The fix that matches the code nearby is to pass tooltipText through the same helper.Encode. Switching to double quotes or replacing only the apostrophe would still let `<` or `"` through, so encoding is the better choice. Encode turns `'` into `&#x27;` and `<`/`>` into `&lt;`/`&gt;`, which keeps the single-quote delimiter valid.

A test should render JqmLinkButton with a tooltip holding both an apostrophe and a tag. It should check that the output contains the encoded title followed by `>Save</a>`. While I'm here, I'll fold the data-mini dictionary setup into a collection initializer. It does the same thing.